The cmap table in our OpenType font code exposes its lookups under names that say nothing about what they do. `CleanToolbox(platformId, encodingId)` returns the encoding record for one platform/encoding pair. `DeployMenu(ushort[])` returns the first matching record from a list of pairs. Anyone reading glyph lookup or the font-flags logic has to open the cmap class to learn what these calls mean. Please rename them so the names describe the lookup. Glyph mapping and the symbolic-flag behaviour must stay exactly as they are.

Glyph lookup in this font class asks the cmap table for encoding records in a fixed fallback order. It tries (3,1) first, then (3,0), (1,0), (0,3) and (3,10). Each step after the first runs only while `glyphIndex` is still -1, and each checks `EncodingMap.ContainsKey(code)` before using the map. If none of those give a glyph, it calls a method with the flattened pair list { 3, 1, 3, 0, 1, 0, 0, 3, 3, 10 } to take whatever record comes first. Separately, the font-flags computation sets the symbolic bit (value 4) when a (3,0) record exists. All of this works. The trouble is only that the two cmap methods are called `CleanToolbox` and `DeployMenu`, and those names give no hint of the lookup they perform. That hurts every call site.

I'm renaming them to `GetEncodingRecord(platformId, encodingId)` and `GetFirstEncodingRecord(ushort[] pairs)`. The names match the return type `OtfEncodingRecordTable` and the way the callers use the results. I thought about also folding the five near-identical fallback blocks into one loop over pairs, since the last call already takes a pair list. I'm not doing it. Restructuring would mix a behaviour risk into what should be a pure rename, and the order and null checks must stay exactly as they are. The argument values, the null guards and the symbolic-flag condition all stay untouched.

The real edit belongs in the cmap table class: rename the two methods there and keep their signatures and semantics. It still needs a check for how `GetFirstEncodingRecord` reads the array, which is probably as consecutive platform/encoding pairs. Any other callers of the old names elsewhere in the project must be updated too, or the build breaks. I also need to look for reflection or string-based references to those names, though probably there are none. If the cmap type is public API, renaming breaks outside consumers. In that case I would keep the old names as obsolete forwarders for a while. Because the return values are unchanged, no edge case in glyph lookup moves: a missing cmap still returns the default `glyphIndex`, and a missing record still falls through to the next pair.

Tests should lock in behaviour rather than names. Given a font with (3,1) and (3,0) subtables, a code present only in (3,0) should resolve through the fallback. A font whose only cmap is (1,0) should still map characters. The symbolic bit should be set only when a (3,0) record exists. Running the existing rendering and text-extraction tests before and after the rename should give identical results.